Every Banco do Brasil call in the financial API fails at the same point. The handler that should read the bank's response does nothing but throw "not implemented". So registering a fatura, issuing a Pix, or any other bank operation can't finish. What's needed: when the bank accepts, return its answer to the caller. When it refuses, return an error that quotes the reasons the bank gave. Either way, record the outcome in the fatura's history so operators can see what the bank said.

Right now RetornoBanco.Processa is a stub. Its signature returns a Task of retornoWsFinanceiro and it throws NotImplementedException, so every path that hands a RestRetorno to it blows up. The fix has to read the response, turn it into a retornoWsFinanceiro, and leave a trace on the fatura. Nothing in the body awaits anything, so a plain synchronous return is simpler than wrapping the result in a Task. Whatever calls Processa probably awaits it today and needs a look so it uses the value directly.

When pRetorno.situacao is SituacaoRetorno.Ok, I set erro to false and pass responseValue through as the mensagem, so the caller gets the bank's JSON untouched. Otherwise I parse responseValue with JToken and gather every "mensagem" or "message" at any depth. I search deep because the bank's error bodies nest those fields inside arrays, and the field name seems to vary. If I find any, I join them with "; " after the prefix "Processo Abortado! O banco recusou: ". If I find none, I fall back to the raw body.

One edge case: a non-Ok response whose body isn't JSON, or is empty, would make JToken.Parse throw. I should decide whether that case needs a guard. The history entry is the Metodo plus the mensagem, written through faturaRepositorio on pTransacao's context. It's skipped when pFatura is null, since some calls, such as listing boletos, have no fatura. Tests should pin down four things: the Ok pass-through, the extraction of nested messages under both field names, the raw-body fallback, and that history is written only when a fatura is present.